Creating a control module for a GUI function ties up the calling thread. The thread stays blocked inside the sequence until the application server answers the open-port request. The create-control-module sequence should instead give up control while it waits and resume once the answer is in. It should still read the execution result only after the server has replied.

Today Sequence_CreateControlModule runs as one ordinary method. It builds the GUIFunctionInitializationData, sends the request, calls context.Yield(), and then reads context.ExecutionResult to get the success flag and the ResponseCode. The comment says Yield suspends until the server answers, so the whole method holds its thread for that wait. That thread is probably the one that owns the Control. I want the sequence written as resumable steps. I will move the body into an IEnumerator method and have the existing entry point start it through a step driver, capturing the original arguments in a lambda. Right after context.Yield() the iterator does a yield return null, so the driver gets control back. Nothing after that point reads ExecutionResult until the driver resumes it, which keeps the "only valid after this returns" guarantee.

I keep the context.Yield() call, because it probably still registers the suspension with the context. The driver type also has to exist and be able to resume iterators tied to a SequenceContext. Other sequences built the same way probably need the same conversion, which still needs a look. A test should check two things: the caller returns before the server responds, and the success and ResponseCode values come from the reply that arrives after the resume, not from an earlier state.